From the home-screen status panel, syncing an ACC site or a single ACC controller does not carry the site's port settings, so the sync goes out without knowing which port to use. The system-wide sync also marks itself as ACC-only, which it should not. ACC site and controller syncs should reach the device over the site's configured port, and the system sync should not be limited to ACC.

In the sync handler of ctlHomeScreenStatusPanel, the three branches build tmpAction for the selected object. The IMMSSystem branch sets SystemType with SYSTEMSYNC and also sets ISACCOnly to True. The comment there says that flag is meant only for the system-wide sync, but it still narrows that sync to ACC. The SiteACC branch sets ACCSITETYPE with ACCSITESYNC, and the controller branch sets ACCCONTROLLER with CONTROLLERSYNC. Neither of those branches sets PortSettings before handing tmpAction to ComMGR. Other command paths do fill in PortSettings, for example the off-days command in GUICommCommands, which looks up the site's port. So the site and controller syncs are probably the ones leaving the communications layer without a route.

My fix is to drop the ISACCOnly line from the system branch. In the site and controller branches I'll assign PortSettings from IMSCore.IMMSTools.GetACCSitePortSettings(Me.SelectedObject). I'm not resolving the site myself here. For the controller branch, the helper needs to find the parent site from the controller, so I still need to check that it handles a controller as well as a SiteACC. A test should confirm that a site sync and a controller sync each carry their site's port settings, and that a system sync no longer sets ISACCOnly.